Several dialog forms under Rsn.UIForm, including frmRsnKakakuSet, carry a never-assigned `components` container and a Dispose override that only disposes it. This is dead designer boilerplate that adds clutter and likely compiler warnings. The forms should drop it and still dispose correctly.

In frmRsnKakakuSet, `components` is declared as a `System.ComponentModel.Container` initialised to null. The Dispose override disposes it only when it is non-null and then calls `base.Dispose(disposing)`. Nothing in the constructor assigns it, and InitializeComponent probably doesn't either, because these forms seem to hold only plain controls such as the grid, buttons and text boxes. If so, the override does nothing beyond what the base Form.Dispose already does for child controls. I still need to check each InitializeComponent for a `components` assignment, because removing the field would then break the build.

The same pattern appears in frmSelectMap, frmYouinErr, frmMessageBox and the other dialogs, so I'm cleaning them all in one pass rather than leaving mixed styles. frmYouinErr calls `this.Dispose()` itself after ShowDialog. That call now goes straight to the inherited Dispose, which should behave the same. A check should confirm that the project builds and that each dialog still opens, closes and disposes without errors.